In the billing job that updates per-IMSI usage, the three filtered lists of usage records are named `first`, `second` and `thrid` (misspelled). The names say nothing about which time window each one covers. So it is hard to tell which window feeds MegabytesUsage, EuRoaming, the warning total and BillshockAmount, and easy to pick the wrong list when editing. The names should describe each window: today, this month in local time, and this month in UTC with the summertime adjustment. Filters, sums and billing results must stay exactly as they are.

The method builds three lists from `imsidatas`. `first` keeps records whose `Created.Date` equals `DateTime.Now.BeginningOfDay()`, so it holds today's records. `second` keeps records created on or after `DateTime.Now.FirstDayOfMonth().BeginningOfDay()`, which is the current month in local time. `thrid` keeps records created on or after `DateTime.UtcNow.FirstDayOfMonth().AddHours(-1)`, and it carries a "Summertime fix" comment.

Further down, `ReturnBytes` is summed from `thrid` and written to `MegabytesUsage`. `RomingBytes` is summed from `first` and written to `EuRoaming`. `WarningBytes` is summed from `second`. Much later, `BillshockAmount` is computed from `second` filtered to the service's IMSI. With names that only give an order, a reader has to scroll back to the filter lines to know what each sum means. The `thrid` typo makes the code harder to search as well.

I am renaming them to `today`, `thisMonth` and `thisMonthUtc`, because each name states the window its filter selects. I am keeping the filter expressions, the `AddHours(-1)` offset and its comment exactly as they are. This is meant to be a pure rename, and any change to a boundary would change billed amounts. I am also not renaming `ReturnBytes`, `RomingBytes` or `WarningBytes` here. They are tied to entity fields and may be used across the long stretch of the method between these points, so renaming them belongs in a separate, deliberate step. The method is long, so I need to find every use of the three old names, including any in the code between the sums and the billshock block, and update them all. The compiler will flag anything I miss, because the old identifiers will no longer exist.

Because nothing about behaviour should change, a test should fix the outputs rather than the names. Given a set of records that spans yesterday, earlier in the month, the hour just before the UTC month start, and today, the job should still produce the same `MegabytesUsage`, `EuRoaming` and `BillshockAmount` values as before. A record whose `Created` falls between the UTC cutoff and the local month start is a useful case. It separates `thisMonthUtc` from `thisMonth`, so the test would catch the two lists being swapped.